Two UI tests reach into the app by calling handler methods directly, ForecasterController.OnClickToday on the Gantt and ForecasterFacilityActionsMenu.OnClick_OpenFacility on the menu. They should press the actual Today button and OpenFacility menu item, the way a user does, so the buttons' wiring is covered too.

At present the Gantt "go back to today" test ends with a "call" of ForecasterController.OnClickToday on the Gantt object. The facility-menu test opens the FacilityView menu and then does a "call" of ForecasterFacilityActionsMenu.OnClick_OpenFacility on the menu. Both drive the handler method by name, so the tests still pass if the Today button or the OpenFacility entry is missing, renamed, or hooked to the wrong method. They are also tied to internal method names that can change in a refactor. The runner already supports "click" on a hierarchy path, so I'll click Gantt + "/Today" and Menu + "/OpenFacility" instead. That exercises the real UI element and its listener.

The rest stays as it is. The facility test still runs Player.RunUntilIdle and checks the selected item's id and label, which now shows that the click reached the handler. The child names "Today" and "OpenFacility" are inferred, so I need to check them against the scene hierarchy.